Many GUI and server test classes each repeat the same setup: build the scene, start the game, optionally adjust the lobby's table, then step until the scene message arrives. That copy-paste drifts between files and is tedious to maintain. Each test should get this setup from one shared place.

In GuiNoticeTipsTests, play(cellScore) runs TestScene.Build and TestScene.Start, sets lobby.cellScore, and steps until GameStatics.instance.sceneRecieved. It then finds the scratch card's config panel under LotteryTicketBehaviour_mono and steps until Label500 shows up. GuiQuickCollectLotteryTests.play does the same: it takes an Action<Lobby> for the table and then waits on its own config() lookup for Label500. So the notice-tips helper is a copy of that one with a fixed table edit.

Other test classes repeat the build, start, table and wait sequence too, so I want one TestScene.Play(table) for it. With that in place, I can make GuiQuickCollectLotteryTests.play internal and call it here with table => table.cellScore = cellScore. The long panel path then lives only in that class's config().

The order has to stay the same: the table edit runs after Start and before the scene arrives. Otherwise cellScore is set too late. ServerTable loads its monster prefabs inside the callback for the same reason. The existing notice-tips tests should still pass unchanged, which pins down that the start state and the lottery config are ready when play returns.